On case-sensitive file systems, MiniLoggerConfiguration cannot find the data file it created itself. It copies the template under a name with lowercase "data" while other code looks for "MiniLogger_Data.mdb". Saved data points should land in, and be read from, one consistently named database.

Today checkData builds a FileInfo for dataPath & "MiniLogger_data.mdb". If that file is missing, it copies appPath\Data\MiniLogger_Data.mdb to that lowercase-"data" name. On Windows the case does not matter. On a case-sensitive file system, such as running under Mono on Linux, the copy is made under one name while the template and the test harness, which opens "MiniLogger_Data.mdb", use the other. Any code that opens the database as "MiniLogger_Data.mdb" would then miss the copy. The existence check would also never see a file someone placed under the capitalised name.

The fix is to spell the name "MiniLogger_Data.mdb" in both the existence check and the copy target, matching the template. I could lowercase everywhere instead, but the template's name is already fixed. The other places in the project that open the database probably need a look for the same spelling. The overwrite flag stays False, so existing points are kept. A test should start in an empty folder, open the form, save a point, and read it back from "MiniLogger_Data.mdb".